When a table is paid, the time label on its tile shows the wrong duration: it reflects the local timezone offset instead of how long the table was in use, and the hours part always reads zero. It should show the real elapsed time as hours and minutes.

The tile fills lbTime by subtracting ThoiGianBatDau's UTC conversion from ThoiGianBatDau itself. That yields the machine's timezone offset, not a session length. It then divides ts.Minutes by 60, and since Minutes is only the minute component (always under 60), the hours are always 0. I want the span from ThoiGianBatDau to ThoiGianKetThuc, using TotalMinutes for both the hours and the remainder, so sessions over an hour display correctly. This probably relies on paying setting ThoiGianKetThuc first. I still need to check whether this block can run when ThoiGianKetThuc is null, because .Value would then throw.

In the existing payment test, I'll move ThoiGianBatDau back 75 minutes before pressing btTT. Then I'll assert that the table reaches the paid state and that lbTime reads "1:15". That value covers both the hour and the minute parts, and it avoids any question of zero-padding.